The year-to-date lookup of booked days drops any day stored exactly at the start of the year, so a January 1 entry is missed and the counts or totals built from it are short. The year's first day should be counted. The start date itself should stay excluded.

The query on DniZaksiegowane uses strict comparisons on both ends: Dzien > @poczatekRoku and Dzien < @start. PoczatekRoku(start, ci) probably returns midnight on the first day of the year. A booked day stored at that exact value therefore fails the lower bound and is silently skipped. The existing comment even says both bounds are strict, but excluding the year's opening day makes no sense for a year-to-date range. The upper bound is different. Leaving out start is plausibly intended, since the current day is probably handled separately, so I keep it strict.

The fix is to make the lower bound inclusive with >= and leave the upper bound as it is. I also rewrite the comment to describe the half-open interval. The parameters stay unchanged. A test should store rows at poczatekRoku, somewhere in between, and exactly at start. It should confirm that the first two are returned and the last is not. It should also cover a start that falls on the year's first day, where the range should be empty.